The mail attachment toast sorts its drop entries against a drop-type enum that comes from a separate toaster namespace. That duplicates drop-type knowledge the drop item class already holds. The sort should rely on the drop item's own type definition, so mail no longer depends on that toaster namespace.

When MailProxy builds mailAttachmentToasterInfo, it sorts dropVOs with a comparator. The comparator orders two entries by mItemInfo.order only when both have type DropType.NORMAL, and it returns 0 for any other pair. DropType is resolved through the using toaster directive. Since mDropType lives on DropItemVO, the natural source of truth is the enum nested there, DropItemVO.DropType. The item case in that enum is ITEM, so I compare against DropItemVO.DropType.ITEM and drop the toaster import. Keeping a mapping or alias back to the toaster enum would only preserve the duplication I'm trying to remove.

I need to confirm that mDropType is actually typed as DropItemVO.DropType. I also need to check that nothing else in this file still uses the toaster namespace, or the build breaks once the import is gone. The tie-returning-zero behaviour for mixed types stays as is, and List.Sort is not stable in any case. A test should check that two ITEM drops come out ordered by mItemInfo.order, and that non-item drops don't hit the mItemInfo lookup.